Every mission in the settings is a survive mission, yet the code still carries the machinery for mine, destroy and build mission tasks. In particular, HPController can register buildings as a destroy-mission target and refresh the task indicator on every hit. That dead path should go, so that mission victory handling reflects only the survive task that actually exists.

Right now HPController has a public MainDestroyable flag. When it is set, WakeUp_DontCallMeManually adds the controller to MainDestroyableHP. Each time a MainDestroyable controller takes damage, it also calls EventManager.UpdateMissionTaskIndicator whenever a handler is attached. All of this only serves the destroy task. VictoryTrigger is being reduced to always report AllUnitsKilled, because no mission in the settings is anything but survive. With that, nothing reads MainDestroyableHP.Destroyed any more. I'm dropping that property and MainDestroyableHP.Add, so the flag and its hooks here have to go with them. The alternative is to keep the flag around against some future destroy mission, but that would leave a public field that nothing uses and an indicator refresh on every hit that does nothing.

Since MainDestroyable is a serialized public field, prefabs or scenes that set it probably still need a check. The field's stored value just gets ignored, but I should confirm nothing else references it. Damage handling otherwise has to stay the same: HP clamps at 0 and the controller returns early while above 0. A test should confirm that damage still clamps and triggers destruction at zero, and that no mission-indicator event fires.